In TimerColor, the two scale vectors are named `one` and `zero`, but `zero` holds a scale of 1 and `one` holds 1.1. The names mislead anyone reading the timer's pulse logic. Rename them so each name says what the vector is for, with no change in behavior.

TimerColor keeps two private Vector3 fields. The Start-style setup sets `zero` to (1, 1, 1) and `one` to (1.1, 1.1, 1.1). A reader could easily take `zero` for Vector3.zero, or `one` for Vector3.one, and then misread which scale the TweenScale animates between. The 1.1 vector is probably the enlarged "pulse" state of the label and the unit vector its resting size. So I rename them `pulseScale` and `normalScale` rather than something like `scaleA`/`scaleB`, which would still hide the meaning. Renaming is better than dropping the fields for Unity's built-in Vector3.one, because the 1.1 value has no built-in counterpart.

The fields are private, so every reference lives in this class. Every other use of the old names, for example where the tween's from/to values are set, must be updated to the new names, or the class will fail to compile. I must also keep each vector mapped to the same role. No other file should need changes. There is no behavior to test beyond confirming that the timer label still scales between 1 and 1.1 the same way.